ACME certificate requests that use DNS-01 validation do not succeed. The TXT record we publish under _acme-challenge holds the raw key authorization. RFC 8555 (section 8.4) expects the base64url-encoded SHA-256 digest of it, so a standards-following ACME server rejects the challenge. Our own check before validation compares against the same wrong value.

Challenge records for names below a zone's apex, such as www.acme.kortex.test inside a parent zone, also fail with "Zone not found".

Issuing and renewing certificates, including SANs, must work end to end against a real ACME server.

Today the challenge service sets the TXT value for _acme-challenge.{domain} to the key authorization string unchanged, and the inline comment says so. The local validation step reads TXT records for the challenge name from the zone database. It then looks for a value equal to expectedKeyAuth. Both sides use the same wrong value, so our own check passes while the ACME server's check fails. The fix has to apply the RFC transform in both places: SHA-256 over the UTF-8 bytes of the key authorization, then base64 with the padding trimmed and '+' and '/' replaced by '-' and '_'. I'll put this in one small static helper so publishing and checking cannot drift apart. I'll also update the comments that describe the compared value.

The second failure is the zone lookup. The record-creating, record-removing and TXT-query paths all pass the result of ExtractZoneFromChallengeName to _dnsService.GetZoneAsync and expect an exact zone match. I still need to read what that extraction returns for a deeper name. Probably it yields something like www.acme.kortex.test rather than the zone that actually exists, so the lookup returns null and the code logs "Zone not found for challenge". Changing the extraction logic would mean guessing at zone boundaries. Asking the DNS service is better: try the full name, then drop the leftmost label and retry until a zone is found or no labels remain. I'll add a FindZoneAsync helper and use it at all three call sites so they agree.

Edge cases for the walk: an empty name splits into a single empty label, so one lookup of "" runs before the loop ends. The walk also reaches the last label alone, which only matters if a single-label zone exists. The closest enclosing zone wins because the search goes from longest name to shortest. A trailing dot on the input would add an empty label, so I should check whether names can arrive in that form.

For tests, the pebble-backed suite should issue a certificate for www.acme.kortex.test with api.acme.kortex.test as a SAN. It should confirm the private key comes back with the certificate and that the issuer is Pebble, then renew and get a new serial number. That exercises both the digest and the parent-zone lookup through a real DNS-01 flow. A focused unit test could also pin TxtValue against a known key-authorization/digest pair.